Two things misbehave in the street-map puzzle. With rotations on, cards that show the same street shape in different turns should land on the same stack, but they often do not. The shape used to group a stack is not reliably the turn with the smallest code, because each later turn is taken from whatever turn was last kept instead of from the cell's own street. With rotations off, checking whether a click hit a card's rotator still reads the rotator image, which should not be needed then. Both should be fixed, and grouping should depend only on the shape.

When stacks are built with rotations enabled, the loop over k from 0 to 3 should compare the four turns of a cell's street and keep the one whose code is smallest. Each turn is made by copying `street` and rotating it k times. But when a turn wins, `street` is replaced by it, so later iterations rotate the already turned image. The candidates stop being the four turns of the original. Two cells whose shapes differ only by a turn can then reach different images and end up on different stacks. The fix is to copy from `piece.street` every time, so turn k is always k quarter turns of the cell's own street. The comparison against `street`, the best so far, stays the same. I am assuming `street` starts as the piece's street or a copy of it. I need to check that just above the loop.

`onRotator` reads `MissingCard.rotatorImage.get_width()` before it checks `MissingCard.rotations`. The flag only guards the `inside` test that follows. If the rotator image is probably never loaded when rotations are off, this fails on every mouse-down over a card. I will test the flag first and return false before the image is touched.

While I am in the mouse handlers, the same screen-to-cell sum is written three times: in the Assign branch, the Path branch and the drop of a held card. The guards differ each time. Assign calls `pieceAt` with unguarded coordinates and only checks `x >= _x && y >= _y` afterwards. Path and the drop check before the lookup. The guard matters because a cast to int truncates toward zero. A point just left of or above the map would otherwise give row or column 0 and count as a hit. `pieceAt` already returns null outside the upper bounds. I will add one helper, `cellAt(x, y)`, that returns null below `_x`/`_y` and otherwise calls `pieceAt`, and use it in all three places. For the drop it takes the card's centre, as before.

The completion checks have the same kind of mess. `all` wraps `allGaps`, and `allGaps` visits gaps in Puzzle mode and every cell otherwise. `all` then skips cells without a card. I will fold them into one `each(Func<Piece,bool>)`. It visits the gaps in Puzzle mode and the cells that hold a card in the other modes. The Assign and Path callers then test `p.card.assignedTarget`. For the modes and callers that exist now, this means the same as before: Puzzle still asks that every gap has a card, and Assign and Path still look only at carded cells. It just reads more plainly. Nothing outside these handlers should have used `all` or `allGaps`, since they are private, but I will search anyway.

There are edge cases. A point exactly at `_x` or `_y` is inside the map, and a point a fraction below is outside. In Path mode a carded cell with no assigned target would throw inside the test, the same as it could before; that order of events is unchanged. The rotation fix changes which image a stack stores as its representative. Anything that draws or compares that image may look different, so I need to look at whether other places expect the old result.

A test should build a street and its three turns, run stack building with rotations on, and check that all four cells end up in a single stack whose street has the minimum code. It should also check that `onRotator` returns false with rotations off even when no rotator image is set. Finally, it should check that clicks or drops just outside the top-left edge of the map hit no cell.